The Game516 bottom panel still imports the legacy `SM.Contracts.Property` and `SM.TextResources` namespaces. Those namespaces have moved under `BRITEVEX`. This file needs to reference the new namespaces so it keeps compiling alongside the rest of the codebase, which is migrating at the same time.

This file, in the `BRITEVEX.Machines.Games.Game516.Slot.BottomPanel` namespace, still has `using SM.Contracts.Property;` and `using SM.TextResources;`. The shared contracts and text resource code now lives under `BRITEVEX.Contracts.Property` and `BRITEVEX.TextResources`. Sibling bottom panels such as Game503, Game489 and Game364 are being switched over in the same sweep. If I leave these two imports alone, the types they supply will probably stop resolving once the old namespaces are gone.

The fix is to swap the two `using` lines and keep their positions, so the diff stays minimal. I'm leaving Monosyne, EventBus, ReelsEngine and the other BRITEVEX imports as they are. I'll check whether the file body references `SM.` by full name or in strings. Game456, for example, had an event-bus channel literal `"SM.BonusGame"` that needed renaming. After the change, a full build is the real test: this file and its Game503 dependency should compile with no remaining `SM.` imports.